The formatter code that builds statement text for DB2 SIGNAL, WHILE, condition declarations and similar statements joins its pieces through a System-unit helper named `fej`. The helper turns the `DmChars` separator into text. Nobody reading these printers can tell from that name what the call does, which makes the concatenation logic hard to review and easy to get wrong. The helper should have a name that states its purpose, and every caller should use that name. The generated SQL text and pretty text must stay exactly as they are now.

In the SIGNAL statement printer, `FSqlDesc` is built up one piece at a time with `string.Concat`. The pieces are the SQLSTATE token, the optional value, `_stSqlStateValue`, the optional condition name, and, when `_ndSignalInformation` is present, its `token1`, `token2`, `token3` and `node1`. Before each piece it inserts `Borland.Delphi.Units.System.fej(DmChars)`. The pretty-text path in another file does the same with `AsPrettyText`. The WHILE printer, the statement declaration printer and the condition declaration printer use the same pattern. Every caller passes `DmChars`, and each result goes straight into a string concatenation. So `fej` is probably a char-to-string conversion, but its name says nothing. The existing comments explain the null checks and the `AdjustPos` offsets with care, yet the most frequent call on these lines stays unclear.

I want to rename the helper to `CharToString` and update every call site. A rename is the smallest change that removes the confusion and keeps behaviour identical by construction. It changes only the symbol, not the argument or how the result is concatenated.

The code suggests two other approaches, and I am not taking either. The first is to drop the helper and pass `DmChars` directly into `string.Concat`. That would switch calls to the object-based overload or force different conversions at each site. It touches semantics in dozens of places for no gain. The second is to keep `fej` and add a descriptively named wrapper. That leaves two names for one thing, and the unclear name would keep spreading. `StringOfChar`, which the WHILE printer uses for the body indent, already has a descriptive name and should stay as it is.

Beyond the printers shown here, the definition of `fej` in the System unit has to be renamed as well. Every other reference across the project needs a full search: other DB2 statement printers, the pretty-text printers and anything else that formats with `DmChars`. If any caller outside the formatter depends on the old name, it needs a look before I drop it.

Tests should pin down the text produced for SIGNAL statements in all the branches the printer distinguishes. One case has SQLSTATE with a value and one without. Another has only a condition name. The last carries `SET MESSAGE_TEXT`-style signal information, where all four parts of `_ndSignalInformation` are emitted. For each case, both `AsText` and the pretty-text result should match what the printers produce today, with single `DmChars` separators in the same positions. Similar checks on a labelled WHILE loop and a condition declaration would confirm that the `AdjustPos` alignment after the separator is unchanged. Those callers compute `GetPPLength` on `FSqlDesc` before the separator is added, and the rename must not alter that.